SyndicationClient cannot be constructed from C#. It has only an internal constructor that wraps an existing native object reference. Its activation callback for the credential-taking factory does not implement anything. As a result, code that wants to fetch feeds cannot write `new SyndicationClient()` or `new SyndicationClient(passwordCredential)`. Both forms are part of the Windows Runtime surface of this class. I want both public constructors to work: one activates with no arguments, and one goes through the class factory with a `PasswordCredential`. Sibling syndication types need the same kind of constructor support.

Today the class exposes only `internal SyndicationClient(WindowsRuntimeObjectReference)`. That is enough for marshalling objects returned from native code, but a user cannot create one. The nested `CreateSyndicationClient_1` derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` and carries a singleton `Instance`. It does not override `Invoke`, so it cannot drive parameterised activation yet. The same gap appears on SyndicationFeed, SyndicationGenerator, SyndicationContent and others, so I am filling in the same pattern across all of them.

For the no-argument case, I chain to the base constructor that takes the `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class's existing `_objRef_Windows_Web_Syndication_SyndicationClient` activation factory reference, the `ISyndicationClient` IID and agile marshalling. For the credential case, I pack the argument into `CreateSyndicationClient_1Args` and hand it to a private constructor. That constructor passes `CreateSyndicationClient_1.Instance` and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Routing through a private constructor keeps the args struct on the stack for the duration of the base call, which is why the ref-based reference is acceptable here. I still need to confirm that `CreateSyndicationClient_1Args` exposes a `serverCredential` field with a matching constructor. This file takes the IID through `in global::ABI.InterfaceIIDs.IID_...` rather than `typeof(...).GUID`, which some siblings use. I stay with the form this file already uses.

`Invoke` recovers the args by ref and gets a value from the `ISyndicationClientFactory` activation factory. It marshals the credential with `PasswordCredentialMarshaller.ConvertToUnmanaged` under `using`, so it is released on every path. It then calls vtable slot 6, the first method after the IUnknown and IInspectable slots. Unlike the HSTRING-taking factories in sibling types, nothing here needs a manual `finally`, because the only marshalled argument is a disposable object reference value. A failing HRESULT throws through `RestrictedErrorInfo.ThrowExceptionForHR` before `retval` is assigned, so it stays null on failure.

I add a lazily cached static `_objRef_Windows_Web_Syndication_ISyndicationClientFactory`. It resolves the factory for "Windows.Web.Syndication.SyndicationClient" with the factory IID and stores it in `__objRef_Windows_Web_Syndication_ISyndicationClientFactory`. I need to check that this backing field and `IID_Windows_Web_Syndication_ISyndicationClientFactory` actually exist. A null credential is passed straight through the marshaller, and the native factory decides whether to accept it.

Tests should construct the client both ways and get a live object back. In the credential case, the credential should probably be readable back through the client's credential property. A factory failure should surface as an exception rather than as a half-built object. The sibling types need equivalent construction tests.